The editor area's code for the logic editor has two misspelled identifiers. The context-menu separator for the go-to-page item is spelled "Seperator", and the hit-test helper that checks whether the mouse is over a drawable element is named "IsInMouseInDrawableItem", which reads as a stutter. These names are confusing to read and to search for, and the misspelling spreads wherever they are used. Please correct the spellings everywhere they appear, including comments and parameter names, without changing any behaviour of the context menu or the mouse handling.

The editor area class is split across several files. In this file, the right-click path resets the go-to-page menu item and its separator to hidden, then calls IsInMouseInDrawableItem to decide which menu to build. The left-button path calls the same helper before it starts a move of the multiselection. FillJumpToContextMenu takes a bool named showSeperator. For floating jump addresses, and for configured image bits whose classification is the input classification, it sets the separator's visibility from that bool. In those two cases it also shows the go-to-page item and fills its dropdown.

The problem is purely naming. "Seperator" is misspelled in the field, in the parameter, and in the local uses. "IsInMouseInDrawableItem" has a doubled "In", so it does not read as the question it answers. I am doing a straight rename: the field becomes _toolStripSeparatorItemGoToPage, the parameter becomes showSeparator, and the method becomes IsMouseInDrawableItem. I considered leaving a forwarding method under the old name. That makes no sense for a private member, because nothing outside the class can call it. Reworking the menu logic at the same time would mix a behavioural change into a cosmetic one, so I am leaving it alone.

Because the class is partial and private names are shared across its files, every occurrence has to change together, or the build breaks. The readonly field declaration and its construction, where it is created hidden and added to _contextMenuStripEditFunctions just before the go-to-page item, live in another file. The hit-test method is defined in a third file. A comment next to GetDrawableItem there refers to the method by name and should be updated as well. After that I still need a project-wide search for "Seperator" and "IsInMouseIn", to catch callers of FillJumpToContextMenu or other uses I have not checked yet. Named arguments that use showSeperator would also break, so those need a look.

There is nothing new to test in terms of behaviour. The compiler is the main check, since any missed reference fails the build. A quick manual or existing UI test should confirm that right-clicking a jump address still shows the go-to-page item with its separator. Right-clicking empty space should still keep both hidden, and a left-drag on a selected drawable should still start a move.